When the entity UI manager is asked to show a record such as a document, it can open the wrong card. It takes whichever implementing view model reflection meets first, for example a draft position's card or the TalteZa half's card, and not the record's own Allaren card. Opening a record should reliably bring up its proper card, so that saving from it works.

Today the lookup cached in s_viewModels scans every non-dynamic assembly's types and takes the first concrete, non-generic-definition type that implements IEntityViewModel<T> for the entity type. The outcome depends on assembly load order and type order, which nothing controls. Now that several cards can implement the same contract for one entity, this matters. DocumentDraftPositionVM works with TalteZa.Entities.DocumentPosition, and the TalteZa half probably has its own cards for the same entities. Either of these can win over the record's own card.

I don't want to register mappings by hand. I'd rather keep the reflection scan and rank the candidates. First comes the type named exactly "<Entity>VM", then types whose namespace starts with "Allaren.". If nothing implements the contract, the NotSupportedException still applies. A null Namespace ranks with the non-Allaren ones. A test should open a new CashRegister through VendoEntityUIManager.ShowAsync, get a CashRegisterVM, press Ok and see the record saved. That relies on the new editable controllers for these cards.